On the PC client, the chat window's clear action has no physical key. The Delete key sends nothing, so a player cannot clear the chat window from the keyboard, and has to work around it. Pressing Delete should trigger the chat window's clear, just as Backspace already deletes in text fields.

The PC layout fills KeyMapper.ControlKeys with negative codes. The arrows and fire go to -1 through -5, F2 and Escape to -7, Backspace to -8, and Tab sends its character code 9. Delete has no entry, so pressing it yields no code at all. GameState's input sink also has no case that would route a delete code to a slot. The chat window reads slot 14 for its clear, but nothing ever fills that slot on PC. I'll map KeyCode.Delete to -9, the next free negative code after Backspace's -8. I'll keep it distinct from -8 because TextInputField already deletes characters on -8, and sharing that code would make one key do both jobs.

The GameState side needs a -9 case that lands in slot 14. Its header comment and this file's comment both need to describe the new key. The chat window itself probably still needs a look to confirm it consumes and clears slot 14. A test should pin down that Delete produces -9, that -9 fills slot 14, and that Backspace still produces -8.